The Eldetra provider's settings panel lets users choose how the room number is formed, with options to include the floor and the bed. Those choices are not kept: after saving and reopening the settings, the boxes come back unticked. The chosen options should be saved and shown ticked when the settings are opened again.

The panel's load routine copies each provider setting onto its control, for example PreventOldRxProcessing onto chkIgnoreOldRx and UseRxNumberAsBarCode onto rbBarcodeUseRxNumber. The save routine writes each control back to the provider. chkIncludeFloor and chkIncludeBed are touched in neither routine, so a user's tick never reaches the provider's Config and is never read back. The provider is also getting IncludeFloorIndicator and IncludeBedIndicator properties, stored as "Y"/"N" in Config with "N" as the default, which matches how the existing flags are kept.

I will follow the existing pattern. In the load routine, next to the old-Rx setting, I set each checkbox's Checked from its property. In the save routine I assign each property from its checkbox. A config saved before these keys existed reads as "N", so both boxes start unticked, which is the right default.

The test should tick both boxes, let the panel save through ValidateChildren, and rebuild the provider from provider.Config.ToXmlString(). It should then check that both boxes on the reopened panel are ticked.